Loading the algorithm-order baskets is fire-and-forget today. Callers cannot wait for BasketInfos and BasketInfo to be filled in, and any failure during the load gets lost. The default basket is listed under a fixed internal key instead of a localized caption. The view model also mixes names: some members are unclear, others are out of step with the rest of the class. It also still carries an old basket-modification routine. The basket load should be awaitable and show the default basket under a localized name. The view model should read consistently, so later changes to it are safe.

Right now `LoadedBasketData` is declared `async void`. It builds `BasketKeysList`, which maps each basket key to its stock list. Outside add mode it first inserts a default basket built from `StockInfosOC`, keyed and named by `AlgoBasketInfo.default_key`. It then awaits `UpdatePosition()` and builds a lookup from `Positions` so each saved entry's EnableAmount comes from current holdings. Saved baskets are added only when their key is not already present. Finally it sets `BasketInfos` and picks the first entry as `BasketInfo`. Because the method returns void, nothing can await it. A caller that reads `BasketInfo` right after starting the load can see stale state, and an exception thrown after the first await escapes the caller entirely.

I'll make it return `Task` so callers can await it and observe failures. Every call site needs a look. Any place that currently just invokes it will have to await it or deliberately discard the task. I'd rather callers await it than wrap it in another fire-and-forget.

The default basket should show a localized caption, so I'll key and name it with `Languages.T(34078)` instead of the constant. That has a side effect on the duplicate-key rule. A saved basket whose key equals the default key is skipped when the default basket is present. The key that collides is now the localized text rather than the old constant. It also differs per language, so a saved basket with that exact caption in one language won't collide in another. I'll leave the skip rule itself alone. The basket is still listed in `basketInfosOC` but keeps no stock list. Any other code that compares against `AlgoBasketInfo.default_key` to detect the default basket has to be checked, because it would stop matching.

For naming I'm aligning this method with the members the rest of the view model uses. `BasketKeysList` becomes `BasketDictionary`, since it is a dictionary and not a list. The default basket draws from `_selfSelectedStockDic`. Positions are loaded through `LoadPositionInfos()` and read from `stockpositions`. Alongside this, other parts of the class replace unclear field and method names with descriptive ones, such as the strategy-parameter cache, the refresh flags and the enable-balance update. Everything that still refers to the old names has to move with them, or the class won't compile.

`ModfiyBasketInfo` goes away. It queried strategy stock codes and overwrote amount, price and name on matching basket entries. It also dereferenced the `FirstOrDefault` result without a null check, so a code the server returned that wasn't in the basket would throw. I need to confirm it has no remaining callers before dropping it. Any feature that relied on it would need a replacement, and I don't expect one.

The ordering inside the load must stay as it is. Positions have to be loaded before the per-basket loop, and the default basket must stay first so `FirstOrDefault` selects it. `ToDictionary` over positions still throws on a duplicate StockCode, and in add mode with nothing saved `BasketInfo` is still null.

Tests should pin down several behaviours:
- Awaiting `LoadedBasketData` leaves `BasketInfos` and `BasketInfo` populated.
- Outside add mode, the first basket has the localized key and name and holds the self-selected stocks.
- In add mode there is no default basket.
- A saved basket's EnableAmount reflects the positions loaded just before.
- A saved basket with a duplicate key is listed but gets no entry in `BasketDictionary`.
- An exception during the position load propagates to the awaiting caller.